The SLICE command classes are full of casts that do nothing: int casts on offsets that are already int, casts of the response to CommandPacketBase, and object casts on format arguments. They clutter the parsing code and hide what it does. Remove them without changing behaviour.

In the two offset-reading handlers, each channel's float comes from response.GetParameter at _numChannels + 4*n, and that sum is wrapped in an explicit int cast. C# already evaluates the sum as int. If _numChannels is a narrower integer type, it is promoted, and n is an int loop variable. So the cast changes nothing, and dropping it keeps the same GetParameter overload and the same byte positions. The comment's example of 3 channels starting at bytes 3, 7 and 11 still holds.

I'm making the same kind of cleanup in the sibling commands. There I drop the CommandPacketBase casts on this.response, because the response probably already exposes GetParameter and ParameterLength. I also drop the object cast in string.Format. I still need to check that overload resolution does not change where a cast used to pick a particular overload. A test should parse a known multi-channel reply and check each offset value before and after the edit.